Every test game that starts a new player creates its own save file in the temp folder, and nothing ever deletes those files. A full run therefore leaves one stray file behind per fresh game, and the temp folder fills up over repeated runs. A test run should clean up after itself and leave nothing behind once it finishes. While I'm in the tests, the suite has also collected cases that repeat what neighbouring cases already cover. Those should be trimmed so the suite stays lean and quicker to run without losing meaningful coverage.

Right now the `TestGame` constructor, when no `saveFile` is given, builds a path in the temp folder from a fresh Guid and points `PLAYERPREFS_FILE` at it. Each new player gets a unique file. `Restart` hands that path to the next game so progress carries over. Nothing deletes these files, so they pile up. The unique name is the whole reason this is a leak: no two runs or games share a file, so none is ever overwritten or reused.

My plan is to keep a single new-player save path per test process, named from `Environment.ProcessId`. The constructor deletes that file whenever a new player starts, so each fresh game still begins empty. A `ProcessExit` handler registered in a static constructor removes the file when the run ends. I prefer this to making `TestGame` disposable and wrapping every test in `using`. That would touch every test, and a test that forgets the `using` would leak again. With the single path, cleanup lives in one place.

The edge cases are mostly about the passed-in path. When a caller supplies `saveFile`, as a restart does, the constructor must not delete anything, or the progress it means to load would be gone. Only the `null` branch deletes. `File.Delete` does not throw on a missing file, so neither the first game nor the exit handler needs a guard. The real cost is that two fresh games alive at once now share one file, and the second wipes the first's saves. Tests running in parallel in one process would clash the same way. Game state already sits in singletons such as `Singleton<SaveData>`, so the tests probably already run one at a time. I still need to check the parallelism settings and look for any test that holds two fresh games together.

On trimming, the `SaveTests` summary should stop promising a new player's profile once that test goes. I'll also drop the enum name-or-number load theory, `UnknownIdGivesEmptyText`, and inline cases in the popup, medal, reward-video and stage-table theories where a sibling case exercises the same path. `ShowUIOpensThePrefabOfItsType` shrinks to the null case and is renamed to match. The remaining save tests still have to pass against the shared file. That pins down that a fresh game starts clean even after an earlier test wrote saves, and that a restart keeps its progress.